Login from this window sends the user name and password exactly as typed. Stray spaces can therefore make a valid login fail, and the stored name can differ from what the other login and registration forms use. The user name and password should be trimmed consistently. A successful login should also never fail just because the remembered-account file cannot be written.

Right now this form passes TxbUserName.Text and TxbPassword.Password untrimmed into NetService.Login. After success it sets UtilHelper.UserName from the trimmed text. The sibling login and registration forms are also moving to send and store trimmed values. If I left this one untrimmed, an account registered with trimmed credentials would probably be rejected here whenever the user typed a leading or trailing space. So I trim both fields in the call. A password that really begins or ends with a space can no longer be typed as-is, but that matches what registration now stores.

After login the code serializes the account into user.txt under the base directory with File.WriteAllText. If that throws, for example on a read-only install folder, this.Close() is never reached. I wrap only the write and ignore failures, because remembering the account is a convenience. Tests should check that padded credentials log in and that an unwritable user.txt still closes the window.